There is no coverage today for properties configured with an averaging interval. A logged property with "AvreageInterval" set should get one averaged row written to the database per interval, rather than a row per raw value. A test is needed to pin this down so that regressions in averaged history show up.

The existing tests check logged history through the chart endpoints, for example the month chart of H1. None of them set AvreageInterval on a property, so the averaging path is never exercised. The misspelled key is probably what the configuration parser expects, so the test has to use it as written. I plan to add a virtual module H3 whose Sensor.DimmerLevel has LogToDatabase enabled and an interval of 1. I then push the values 10 and 20 through ControlLevel, and each call should return "1".

The interval is in minutes, so the test cannot assert right away. I'll use Server.WaitFor with a generous timeout until the first point of the "All" chart reads "15", and include the chart contents in the failure message. Only then do I check the full series, which should be "15" followed by "20". I'm inferring that the trailing "20" is the current value added after the averaged row; I still need to confirm that in the chart code. This test pins down both the arithmetic mean and that exactly one averaged row is written per interval.